The logging enums have been cut down to a smaller, consistent set of subsystems and severity levels. This view-model still logs with a subsystem and levels from the old scheme: a case-class subsystem, a "Severe" level and an "App" level. It needs to use the new set so it builds alongside the rest of the project.

Each entry should also land in a sensible category. A failed tranche or balance-pool update should read as an error from the data side. The before and after markers around a case change should read as plain informational tracing.

Today this file writes three kinds of log entries. When CaseEco.Instance.UpdateTemplateTranches or UpdateTemplatePools returns false, it logs CaseEco.Instance.LastError under LogSubsysEnum.CaseCl at LogLevelEnum.Severe. In OnCaseChanging it writes "Before _reLoadCase.RunWorkerAsync" and "After _reLoadCase.RunWorkerAsync" around LoadWithoutThread, under the same subsystem at LogLevelEnum.App. The rest of the project is moving to a reduced vocabulary. Subsystems become GUI and DataLayer, levels become Error and Info, and RecordStatus collapses to Clean and Change. CaseCl, Severe and App are probably gone, or about to be, so this file would stop compiling.

For the subsystem I want DataLayer rather than GUI. The other view-model code uses GUI for its load and close failures. These calls, though, report the engine rejecting template tranche and pool updates, and bracket a case reload. That is data work, not UI, and the old case-class subsystem maps most naturally onto the data side.

For the two update failures, Error is the right replacement for Severe. The failure is real but not fatal: the edit stays in the list and execution carries on. The neighbouring code already maps Critical and ERROR to Error, so this keeps it consistent. The OnCaseChanging markers are pure tracing, so App becomes Info, the same way Low and Medium become Info elsewhere. I will keep the method-name strings, the GetFileLineNumber arguments and the message texts exactly as they are. Only the category and level change, so anyone searching the logs by text still finds the entries.

This file is one of many being brought in line. I still need to confirm that no other reference to the retired members remains anywhere, because one stray use breaks the build. The compiler is the first check. Beyond that, a test can stub CaseEco so UpdateTemplateTranches or UpdateTemplatePools returns false. It should assert one entry at DataLayer and Error, carrying LastError. It should also assert that OnCaseChanging emits its before and after messages at Info, in that order.